The trailer type enum no longer has a value for "no trailer type"; that meaning now goes by Unspecified. The save loader still skips placeholder trailer entries using the old name. Placeholder or incomplete trailer entries in a save must still be skipped and never spawned, so loading keeps working after the rename.

When vehicles are restored, the loader walks vehicleModels.trailers and skips any entry whose trailerType is Enums.TrailerType.Empty or whose referenceID is the empty string. Everything else gets a TrailerController, restores its saved state, and only then runs Initialize. The enum member that marks "no type" is now Unspecified and Empty is gone, so this check has to follow it. Otherwise the file either fails to build or, if the old name came back with another meaning, sends placeholder entries on to spawn.

I am only changing which member the guard compares against, plus the comment. The referenceID check and the order of restoring state before Initialize stay as they are. I still need to check how old saves store the trailer type. If it is written by name, "Empty" may no longer parse. If it is written as an integer, the renamed member has to keep the same underlying value. A test should load a save with a trailer entry of type Unspecified and one with a blank referenceID, and confirm that neither produces a controller while a valid trailer still spawns.